When I move a selection of visual elements by an offset, the undo record stores the wrong positions. Undoing does not put the elements back where they started, and redo shifts them a second time. Each recorded move should go from the element's pre-move position to its new position, so that undo and redo restore the layout correctly.

For each selected element, the code fills a Rectangle with veCur.GetRect after OffsetSelectionInElementList has already moved the elements. It then builds a MoveVisualElemAction going from (rc.X, rc.Y) to (rc.X + offX, rc.Y + offY). That rectangle already holds the moved position, so the action is one offset too far in both places. Its "from" is really the new position and its "to" is the new position plus the offset again. Undo therefore lands on the moved spot, and redo pushes the element a second offset further.

I could read the rectangle before the offset is applied, but the offset runs earlier in the flow, and reordering it is riskier than fixing the arithmetic here. So I keep the read where it is and build the action from (rc.X - offX, rc.Y - offY) to (rc.X, rc.Y), and I fix the comment to match. A test should move a selection by a nonzero offset, undo, and check that the original coordinates come back. It should then redo and check that exactly one offset is applied.